The connectivity page refers to `Microsoft.Maui.Networking.Connectivity` by its full namespace in both `OnAppearing` and `OnDisappearing`. It works but is noisy and doesn't match the rest of the app, where these references are being shortened. I want the short names used so the code reads consistently, with no change in behaviour.

In `ConnectivityBasePage`, `OnAppearing` and `OnDisappearing` both set `BaseModel.IsNotConnected` by comparing `Microsoft.Maui.Networking.Connectivity.NetworkAccess` against `NetworkAccess.Internet`. The comparison already uses the short `NetworkAccess`, so the `Microsoft.Maui.Networking` namespace is probably already resolvable in this file, whether through an explicit using or the MAUI global usings. That leaves the fully qualified `Connectivity` as redundant noise. I'll use the short `Connectivity.NetworkAccess` and leave the logic alone.

The only risk is name resolution. A property or type called `Connectivity` nearer in scope, such as something on `BasePage`, would capture the short name and either fail to build or bind to the wrong member. I still need to check that before relying on the short form. The same cleanup is going into `App` and other files, so I'll keep the style uniform. There's nothing new for a test to cover beyond a clean build and the offline banner still toggling when the page appears and disappears.